The one-click trading quotes list view does not build. Its item template, the card each quote row is made of, has no definition in the file. Some bare type names also do not resolve cleanly, because the imported Syncfusion and Xamarin.Forms namespaces overlap. Each quote should appear as a card with a favourite star and the instrument name across the top, bid and ask prices (with spread and colour) in the middle, and one-click SELL and BUY buttons at the bottom. The button captions should come from the app's translations. This matters because the one-click trading screen is otherwise unusable.

The view already sets itself up in code. It copies the supplied resources into Resources, creates the SfListView, sets padding, fast scroll, auto-fit, caching strategies, background and layout options, and hooks the swipe and scroll events. What is missing is the code that builds each row. The constructor probably creates a holder for the item template, fills it with parent values and a reference to the control, and hands its loader to a DataTemplate. That holder type does not exist, so the file fails to compile. I will add it as a private nested class with the fields the caller sets: a parentValues array and a root reference to OneClickQuotesListView. Its LoadDataTemplate method returns the card.

I will build the card in code rather than reintroduce XAML, because the surrounding view and the neighbouring controls are all built in code now. The card is a Grid with three columns: Auto for the star, then two Star columns for the bid and ask sides. Its background is a dynamic resource, "AdvFrmBgColor", so it follows the theme. The favourite button and the SELL button use Clicked handlers on root, Button_Clicked and sellButton_Clicked. Those handlers read the symbol from CommandParameter, so both buttons bind CommandParameter to "Value". A nested class can reach the outer class's private handlers, so that wiring is fine. The name label spans both price columns. Each price label binds its text to the formatted price with spread and its colour to the bid or ask background-colour property, so a small static helper avoids writing that twice.

The SELL button's IsEnabled binds to "Value.SellButtonDisabled" through the "boolConverter" found in root.Resources. That lookup happens when a row is created, and the constructor assigns Resources before the list is set up, but I still need to confirm that the dictionary actually defines that key. The BUY button works differently. It binds Command to BindingContext.BuyButtonCommand on parentValues[1], which should be the list itself, and passes the whole item as its parameter. So the order of parentValues at the call site matters, and I will check it. For the captions I turn a TranslateExtension into a binding. This is the same pattern the history view's detail template uses.

Adding the import for Xamarin.CommunityToolkit.Extensions brings TranslateExtension into scope. With it, two bare names in this file need their namespace. ListViewCachingStrategy exists in both Xamarin.Forms and Syncfusion.ListView.XForms, so I qualify it as the Syncfusion one. Layout.PaddingProperty probably clashes too, given the imported namespaces, so I write it as Xamarin.Forms.Layout. The simple quotes list view needs the same two qualifications. That view also stops using the nested-holder pattern and calls its own loader method, so the new nested class only has to serve this control.

There are some edge cases. CreateNewTemplate caching means LoadDataTemplate runs for every row, so each call must build fresh views and never share instances. The favourite button's image is a fixed asset name and its width is fixed at 40. The grid cell positions have to line up: the favourite and name in row 0, prices in row 1, buttons in row 2.

A test should construct the control and invoke the item template. It should assert that the template returns a Grid with three column definitions and the expected children in the expected cells. It should also check the binding paths on the price labels and the SELL enable binding, check that the BUY command binding resolves against the list's binding context, and check that tapping SELL and the star reaches the page handlers with the quote value as parameter.